When keyword highlighting is switched off, the rich text box still splits the whole keyword string into words and steps through each one only to skip it. Turning highlighting off should plainly just clear the marks, with the intent visible at a glance.

The routine first clears every mark by painting the whole text in BackColor. It then runs Regex.Matches over pv_sKeyword, which yields quoted phrases or runs of non-space characters. Inside the loop, the first test is Not bShow, so with highlighting off every match is found and then dropped. The result is right, but the work is wasted. It also mixes the on/off switch into the same line as the rules for which words to skip: leading "-", AND and OR.

I will feed the regex an empty string when bShow is false, using If(bShow, pv_sKeyword, ""). No matches come back, so the loop never runs, and the per-word test keeps only the word rules. I prefer this to wrapping the loop in an If block because the change stays small and the clearing and the later code are untouched. That later code probably restores iStart and iLength. A test should check two things. First, with bShow false the text ends with no yellow marks. Second, with bShow true, quoted phrases are still marked everywhere they occur, without regard to case, while words starting with "-", AND and OR are not marked.